Across the XPO persistent classes in Database_Objects, unlimited-length columns are marked with a bare -1 in the Size attribute. A reader has to know XPO's convention to see that -1 means "no length limit", and the doc comments repeat that number as well. The request is to write this intent with XPO's own named value, in the attributes and in the comments. The mapped schema should stay exactly as it is: notes, descriptions, addresses and the binary layout column all stay unlimited.

Right now every unbounded text field, such as External_Notes, Internal_Notes, Supplier_Reference, Delivery_Address and Return_Notes in this class, carries Size(-1) next to its Persistent attribute. The binary Value column elsewhere does the same. XPO reads -1 as "unlimited", which gives a column such as nvarchar(max) on SQL Server. The literal itself tells a reader nothing, and the summary comments explain "Size(-1)" by name, so they would go stale if only the attributes were changed.

XPO's SizeAttribute already exposes this sentinel as the constant SizeAttribute.Unlimited, so I'll use it rather than adding a project-level constant or some other wrapper. Using XPO's name keeps the meaning tied to the library and produces the same attribute value, so schema generation and existing columns do not change. I'll also reword each comment that cites Size(-1) to name SizeAttribute.Unlimited and rewrap the lines. The attribute order stays the same in each file, whether it reads Size then Persistent or the reverse.

This is a sweep: every Size(-1) in the other entity classes needs the same treatment, including the byte[] Value property and the fields on the company-style class. I'll search the whole project afterwards so none are left behind. The comment about PO_IN using the default string size cites no Size value and stays as it is, and the comment about Web_Password being stored as assigned describes behaviour that stays the same, so only its Size wording changes. A useful test would reflect over the persistent classes, check that these properties report an unlimited size in XPO's class metadata, and check that no Size(-1) literal remains.